The test helper that closes the modal windows an action opens only hands back what they said, as text. The new print-screen and report tests need the actual window that Print Report opens, the report form, so they can check which learners and rows it received. Those tests also fail when each test builds its sample school in a fresh temporary folder, because the program keeps registry values it has already read. Tests need to reach the closed modal windows themselves, and each sample school must stand in the same place.

Right now the base class gives every test its own folder, "rpr-tests-" plus a new GUID, under the temp path. ClosingModals runs an action on a 50 ms timer, closes every modal form it finds, and records a string straight away: the caption plus the private msgbox_text field for a message box, otherwise the form's Text. That is enough for tests that check messages. It is not enough for a test that presses Print Report and then wants the frmReport it opened, to look at rptFoundation or rptIntermediate and their data source.

I'll change ClosingModals to return the List<Form> it closed and move the string-building into a separate Said helper that maps those forms to the same "caption: text" or title strings. The callers that only want text wrap their call in Said(...), which keeps their assertions unchanged. I prefer this to adding a second closing helper because that would duplicate the timer loop. Said now reads msgbox_text and Text after the form is closed, not at the moment it closes. A form shown with ShowDialog is probably hidden rather than disposed when closed, so those values should still be readable, but I want to confirm that with the existing message tests.

For the folder, the program probably holds the database path it read from the registry for the life of the process, so a second test's new folder would be ignored. I'll use one fixed name, "rpr-tests-school", so each new sample school replaces the last. That only holds if tests sharing this base class don't run in parallel, so I still need to check the collection settings. Setup and teardown have to leave the folder usable for the next test.